When the player picks the video option on the revive countdown, the countdown finishes on its own timer even if the app has gone to the background to play the video. The fight should stay paused in its over state while the app is away. It should revive, keeping the score, only once the app is back in focus.

Right now the video countdown started by `Results.ShowDaoJishi(LabDaoJiShiCtrlSelf.Source.VIDEO)` appears to resolve purely on elapsed time. The existing test simply runs the engine 3.1 seconds and expects the fight revived with score 7 in `GameState.Fight`. That ignores the real flow, where the video takes the app out of focus. Probably nothing in the countdown path checks whether we are out of screen, so the revive fires while the user is still watching. I want the revive held back while `InputManager.Instance.IsOutScreen` is true. It should go through on the first update after focus returns, rather than being triggered directly from a focus callback, so it runs in the normal frame order.

The test should step once after showing the countdown so it is set up before focus drops. It then sends focus false and runs past the countdown duration. At that point it asserts that we are out of screen and that `fight.isOver` still holds. After sending focus true and stepping once, the score must be 7, `isOver` false and the state `Fight`. Deferring work by a frame probably shifts timing elsewhere too: the ball fight test needs an extra `Engine.Step()` between its two `Meet` calls, and other tests still need a look.